The service-layer source file in the NetworkConfigurator code base carries a pile of using directives for namespaces it no longer references. Examples are AlarmServer maintenance, GuiTranslation, TLayer, Layer2.Conf, Utilities, Configuration and the ELT_CardType data access. The clutter hides the file's real dependencies and ties it to unrelated subsystems. Each file should list only the namespaces it actually uses, and it should still compile and behave exactly as before.

The file currently imports many namespaces besides the ones it needs. The list includes BELROBEX.Common.Helpers, the ElementManager ELT_CardType access, AlarmServer.Connection and AlarmServer.Maintenance.Ethernet, Layer2.Conf, Properties.GuiTranslation, Service.ServiceHelpers, Utilities, Configuration and TLayer. As far as I can tell, none of their types are referenced in this file. The imports probably built up as code was moved out. I keep the ones that carry real use: System.Runtime.Caching, ConfigurationDatabaseAccess, Common, Common.Model, Connection, Connection.Xtran, Interface, Layer2, Port, PropertyContainer, ServiceWizard, its DAO and ScenarioCreators. I am doing the same cleanup across the neighbouring files so the whole set stays consistent, rather than leaving stray usings in some of them.

The risk is hidden use. An extension method or an attribute can come from a removed namespace without any type name showing it. Two namespaces could also both define a type name, and dropping one would silently change which type binds. I still need to check for both. The real test is a clean build of the solution with no new ambiguity errors, then the existing service tests passing unchanged, since runtime behaviour should not move at all.